When a note's PDF is prepared here, the code insists on the already-emitted PDF, so the file that comes back may not be in the format the user just chose. The PDF should always be regenerated in the chosen format, so the document matches the user's selection.

Right now the method calls NotaPdfRegenerator.EnsurePdfAsync with the note, the chosen formato and requireEmittedPdf set to true. Requiring the emitted PDF means an existing file can be returned even though the user picked a different format. In that case formato is effectively ignored and the wrong layout is used. The fix I want is to ask EnsurePdfAsync to force regeneration in formato instead of demanding the emitted file. I still need to check that its signature accepts a forceRegenerate argument in that position and that other callers stay correct.

The handling after the call stays as it is. The result path still replaces the note's path, because regeneration can write a different file than the one picked earlier. If Success is false or PdfPath is blank, it still throws InvalidOperationException with ErrorMessage, or with "No se pudo regenerar el PDF de la nota." when there is none. I'll update the comment to say the PDF is regenerated in the chosen format. A test should set up a note whose emitted PDF is in one format, request another, and check that the returned path points to a newly generated file in the requested format. A second test should check that a failed regeneration still throws.